The shaman ally's shadow pillar has a damage factor of 0 and is meant only to weaken its target, but every hit still takes off 1 hit point. A spell with neither a damage factor nor elemental damage should deal no damage at all. Spells that do carry a damage factor or an element should still land for at least 1, and plain weapon attacks should keep working as they do now.

In HandleAttack, the spell's instant enemy effects scale dmg. DamageFactor values are summed and multiplied in only when at least one is present, and elemental values are added to elemental. The final damage is then clamped with Math.Max(1, …) after damage reduction. The shadow pillar is built with a DamageFactor effect of value 0, so dmg drops to zero, but the clamp turns that into 1. If I only dropped the zero-valued effect from the card, the "only if factors exist" guard would leave dmg unscaled, and the pillar would hit for full weapon damage. So the card change and the handler change belong together.

My plan is to always multiply by the summed DamageFactor. A spell with no factor effect then scales to zero, which makes "no factor" mean "no weapon damage" and not "full damage". The card builder will add a DamageFactor effect only when stats.DamageFactor is above 0. Then I skip the minimum-1 clamp only when a spell is involved and dmg is at or below 0. That way spells that do land keep their floor of 1, and attacks without a spell keep the current clamp. Elemental damage is probably folded into dmg before that point, which is why a spell with an element but no factor should still hurt. I need to confirm that ordering. I also need to check whether any other spell depends on having no DamageFactor effect to deal full damage, because those spells now deal nothing.

The test should build a shaman1 Ally, take its AllyShadowPillar spell, and assert that HandleProjectileAttack deals exactly 0. The existing Cast1 assertion stays in place as the factor-plus-fire case.